In the loyal-client points justification screen, and in the sales detail of an article, the lines are supposed to be listed newest first by date. In practice they probably do not come out in that order, so the most recent entries are hard to find.

In InitializeComponent, pointsfideliteBindingSource gets its DataMember, its DataSource (dataSet_clients) and Sort = "pf_date desc" while both it and the dataset are still between BeginInit and EndInit. My reading is that the sort is set against a list that is not fully initialised yet. The dataset's schema and the underlying view are probably only settled at EndInit, so the sort is likely lost or never applied. The article form has the same pattern with venteBindingSource and "v_date desc" on dataSet_vetement, and it needs the same fix.

I will assign Sort right after the EndInit calls for the binding source and the dataset, still inside InitializeComponent. That way the form keeps its default order without adding logic to a Load handler or to the code that fills the data. The sort should then hold when the table is filled later. The risk is that the designer regenerates this method and moves the line back, so that still needs a look. A test should open each form on rows with distinct dates and check that the grid lists them newest first.